The scene table builds the same thing, a message window on a named child with its "window" frame found under it, in several places with near-identical private helpers. The social screens (stamps, stamp shop, friends, invites, device change, account linking, guilds) have one, the welcome screens have another, and generic builders repeat the same two lines inline. Any change to how a plain window is put together has to be made in each copy, and they can drift apart. I want one shared way to build a plain framed window that every screen uses, with no change to how any window behaves.

In this file, SocialWindow takes an owner object and a name. It adds a MessageWindow to the child of that name and sets its window field to that object's child called "window". Every social screen goes through it: the send-stamp and stamp-reward windows, the shop's list, confirm and buy-failure windows, the friends' stamp, letter, history and popularity windows, the invite and device-change windows, the account-linking windows under activeFalseObject, and the guild's main and message windows. The welcome screens have their own WelcomeWindow that does the same work. The Window(Component, string) builder and RoomWindow each repeat the same two lines inline.

The shared Window(GameObject, string) cannot take over this job as it stands. It wraps the new component in Own, and SocialWindow does not. Own probably keeps other links' placeholders from reaching the window, and I don't want to change that for the social windows by accident. So I'll split the shared helper in two. The base part, which I'll call PlainWindow, adds the component and finds the frame, and it stays open to placeholders. Window(GameObject, string) becomes Own applied to PlainWindow. RoomWindow can then call Window and only add its fillter child, which keeps its Own behaviour. Window(Component, string) calls PlainWindow and sets the field, as it did before without Own.

In this file the change is to call PlainWindow wherever SocialWindow was called and then delete SocialWindow. The welcome file gets the same swap for WelcomeWindow. I'll also bring the two bare-window helpers together. Windows, which adds windows with no frame lookup, now returns the windows it made. OwnWindows, which sits with the events code today, moves beside it and is rebuilt on top of it: it marks each window with EngineHost.LinkedOnly, which it already did. It still doesn't set a frame, so its behaviour is unchanged. I still need to check the other files for any remaining callers of the names I remove.

Several callers need window.window to be set as soon as the helper returns. The invite reward window looks up draggablePanel under rewardWindow.window straight away. The news list window looks up its scroll views and tab sprites under its frame. SocialRow probably clones rows from under the window's frame as well. PlainWindow sets the frame before it returns, just as SocialWindow did, so this ordering holds. Each window is still a separate child object, so no two fields end up sharing one window, and the comments about placeholders linking windows together stay true.

I'm deliberately not merging OwnWindows into PlainWindow. The two differ in two ways: whether a frame is looked up, and LinkedOnly against no marking at all. Forcing them into one helper would mean flags, and I think two small named helpers read more clearly. The existing Own/LinkedOnly distinction stays as it is.

A test should build the scene and check several things. Each social and welcome field should hold its own MessageWindow on a child with the expected name. Its window field should be that object's "window" child. These windows should not get the ownership marking that Window and RoomWindow give. RoomWindow windows should still have both the frame and fillter. Fields set through OwnWindows should still be marked LinkedOnly and have no frame.